The test comments still refer to an outside job list ("Job 24", "mend 3", "Rule (jobs 24-26)"). That numbering means nothing to anyone reading the tests without that list. Where such a comment carries real information, it should keep only that information, such as how each path is filled or which group is deactivated next. Comments that are nothing but a job number should go. The test names already say what each test checks, and the tests themselves must not change.

In this file the comments above the audio, pathing, cycle, watermark and leaks tests are tagged with job and mend numbers. Some tags add a real note: each path is filled by key with index 0 as the end node, path searches move a queued node to a cheaper route found later, and the group shown after skipping the empty one is deactivated next time. Others, "Job 25", "Job 26", "Job 28" and "Job 29", are bare labels. I'll rewrite the first kind as plain sentences with the numbers stripped and delete the second kind outright. The long test names already say what each test checks, so a bare number adds nothing.

The same cleanup belongs in the lobby, game-flow, gameplay and networking test files. Where a comment leaned on a job number for context, the wording has to change rather than just lose the number. "Job 9 moves on the ground" becomes "walking moves on the ground", and "the lamp of job 15" becomes "the playground lamp". Nothing executable changes: the Fact attributes, method names and bodies stay as they are. The only risk is mangling a comment, so I'll reread each edited one to make sure it still matches its test. A search for "Job", "job" and "mend" afterwards should find nothing left across the test files.